The Home scene code has several local variables with names that say nothing about what they hold, such as `ab2`, `obj`, `obj2`, `component`, `num` and `str`. In the spa kunoichi setup in particular, a reader can't tell which asset bundle is the animator-controller bundle or what the searched object is for. This makes the loading and placement logic harder to follow and review. I'd like these locals to carry names that describe their role, with no change at all to runtime behaviour, loading order, placement or unloading.

In the kunoichi coroutine, a second bundle is loaded from `abPathArr[1]` through `ResourceManager.Load`, but only when `hasAniCon` is false. The coroutine waits while it `IsLoading`, then passes its `Object` (or null) as the animator-controller argument to `InstantiatePrefabActor`. Near the end it unloads the bundle if it isn't null. The name `ab2` only says "second bundle". The comment above the load explains its purpose, but every later use forces the reader back to that comment. `abAnimator` carries that meaning at each use. Likewise `obj` is the anchor that the actor is parented to and snapped onto, either `onsen_L_point01` or `onsen_R_point01`, so `point` fits.

This is a pure rename. It is not a restructuring. The code does suggest a tidy-up: the variable is first initialised with the left-point search, and the `if (left)` branch then repeats the same search. I'm leaving that as it is, because folding it into a conditional expression would change the call sequence. Keeping this step rename-only keeps it easy to review. The null checks on the animator bundle stay exactly as they are, covering the wait, the instantiate argument and the unload.

The same treatment goes to the other Home files. In the disassembly grid loop, `obj2` becomes `gridItem`. In party organisation, `component` becomes `memberBack`, `num` becomes `deckNo`, and the `cMbActorControllerCommonSamurai` local `str` becomes `actor`. That last one is the worst of the set, because `str` reads like a string. Before renaming, I need to confirm that no new name collides with an existing local, parameter or field in its method. In C# a clash with an enclosing-scope local is a compile error, which is easy to catch. A field with the same name would only be shadowed, and that is harder to notice. In the deck method, `deckNo` is already a parameter name elsewhere, so I'll check that the coroutine using it doesn't have one.

There is no new behaviour to test. What matters is that everything compiles and the Home scene behaves as before. The spa kunoichi should appear at the left or right point with the correct rotation. The animator bundle should still be loaded and unloaded only when `hasAniCon` is false. The disassembly grid should still list items with their counts, and party organisation should still show the current deck's samurai in their slots.